In the raider scroller, the local variable that holds the active raider's position in the item list is called `oracIndex`. The name is unclear and does not say what it holds. It should be renamed so that readers and maintainers can see at once that it is the active raider's index.

In the block that checks whether `items` contains the active raider's `tokenId`, the scroller controller finds that raider's position with `FindIndex`. It stores the result in `oracIndex`, then passes it to `GetScrollPositionForDataIndex` with `CellViewPositionEnum.After` and scrolls there immediately. The name `oracIndex` is unclear and tells nothing about the value. Renaming it to `activeRaiderIndex` matches the predicate it comes from. I am doing this together with similar renames in the data class, where `zeitemsToDownload` and `zetqabilities` become `equippedItems` and `equippedAbilities`.

This is a pure rename of a local variable. The `Exists` guard, the lookup, the scroll call and the behaviour all stay exactly the same. There are no new edge cases. The only thing to check is that both uses of the variable are updated so it still compiles. No new test is needed beyond confirming that the scroller still lands on the active raider.